On the entrust page, the function list does not switch between the holdings, orders, assets and deals grids, and no tab is selected when the page first opens. After a hang-trade order is placed from the dialog, the grids and balance stay stale until something else refreshes them. Selecting an entry should show only the matching grid, and closing the trade dialog should leave current data on screen.

The view constructor currently calls InitializeComponent and InitBuyContent, then sets chkShowName. Nothing sets a selection on lstBoxFunc, and this file has no handler that reacts to it. That leaves dgHold, dgOrder, dgAsset and dgDeal all in whatever visibility the XAML gives them. The handler that opens WinHangTrade calls ShowDialog and then returns without reloading anything, so trades made in the dialog do not appear. I will add a lstBoxFunc_SelectionChanged handler. It walks the grids in order and calls PriceHelper.ShowHide with the grid's position compared against SelectedIndex, so the list order has to match that array. I will also set SelectedIndex to 0 in the constructor so the first grid shows on load. The XAML probably still needs the event wired up; I need to check that.

After ShowDialog I call vm.refreshTrans(). That is simpler than having the dialog raise events back. The sibling sell view gets the same treatment. While I'm here I can drop the unused COM.TradeCore and EIRT.Controls usings. A test should check that refreshTrans loads the holdings and asset data a trade relies on.